When the ad SDK calls back from a background thread and hands actions to the main-thread dispatcher, the shared queue is touched by several threads with nothing guarding it. Callbacks can be lost, run twice, or corrupt the queue. Every handed-over action should run exactly once, on the main thread.

Right now executeOnMainThread enqueues straight into the static executeOnMainThreadQueue. Update loops while Count is above zero, dequeuing and invoking, and it takes no lock. A plain Queue is not thread-safe, so an SDK thread enqueuing while the main thread drains can race and drop or corrupt entries. I'll put a lock on the queue object around both the enqueue and the whole drain loop. Because the lock is re-entrant, an action that enqueues from the main thread during the drain still runs in the same frame. Other threads block until the drain ends. I'm choosing this over a concurrent queue because it keeps those same-frame semantics, and I'll update the comment in Update to say so.

For the test, one background thread hands over 100000 actions while the main thread keeps pumping frames with Player.Wait until that thread finishes, plus one extra wait. Each action adds 1 when it runs on the main thread and a million otherwise. The test asserts the total is exactly 100000, which catches lost actions, duplicated actions and off-thread execution.